When an item in the item bar runs out, its slot is greyed and can no longer be dragged. If the same item is then restocked, for example candy given again, the slot stays grey and undraggable, so the player cannot use it. A refreshed slot with stock should return to its normal colour and be draggable again.

In ItemSlotUI, each refresh path checks remainNum. When the count is above zero, it only hides priceUI. The out-of-stock branch greys itemImage through its GrayImageUI and disables dragableItemImage. Nothing undoes that when stock comes back, so the grey, locked state sticks. The fix is to make the positive branch set state explicitly. It calls setNormal on the GrayImageUI and enables dragableItemImage, so the visual state follows the current count however the slot got there. There are several near-identical positive branches, one per item kind, and each needs the same two calls or one item type will keep the bug. Pulling this into a helper would also work, but matching the existing per-branch style keeps the change small. It seems safe because setNormal on an already-normal image should be harmless.

A test should empty a slot and confirm dragableItemImage is disabled. It should then add stock back, trigger a refresh and assert that the slot is draggable again and itemImage is back to white. The animal book thumbnail slot has the same one-way lock pattern, so it probably needs the matching reset in its own setup.